Some regex setup is noisier than it needs to be. It builds a RegexOptions variable set to None and passes it to the Regex constructor, which only repeats the default. Tidy these spots so the patterns read plainly and behave exactly as they do today.

In the phone-number check, a local `options` is set to RegexOptions.None and handed to `new Regex(...)` together with the pattern `(\(\d{3,4}\)|\d{3,4}-|\s)?\d{7,14}`. None is the same as using the constructor that takes only the pattern, so the variable says nothing and only makes a reader wonder whether flags were meant to go there. The space-collapsing setter elsewhere has the same habit with `[ ]{2,}`. I drop the variable and call the one-argument constructor. I keep the pattern strings exactly as they are, since the comments describe what they match.

Matching cannot change, because no flag changes. A test should fix today's results: "0755-12345678" matches whole, "123456" yields an empty string, and "A   B" becomes "A B" in the setter. Other files probably repeat this pattern, so I'll search for `RegexOptions.None` and clean up those spots the same way.